Backup and restore through Dropbox always report success, even when a file or photo fails to transfer. The error is caught and thrown away, yet the app still stamps the last backup time and flight count and saves the options. The user then believes the data is safe, or believes a restore is complete, when it is not. A failed upload or download should make the backup or restore return false and leave the recorded backup state untouched. Separately, the photo upload progress bar stops one step short of full; it should reach the end once the last photo is uploaded.

Right now BackupFiles runs UploadFiles on a task and waits for it. Then it sets Data.options.LastBackup to DateTime.Now and records the backup flight count. The comment says it returns true in every case. RestoreFiles does the same with DownloadFiles. In the upload helper and in the download path, each transfer sits in a try/catch that only copies ex.Message into a local and carries on. So nothing tells the caller that anything went wrong. The options get stamped as if the backup were complete, and on restore the flight count is updated so the restored data isn't backed up again. That hides data loss.

The obvious fix is to let the exceptions propagate. That would abort the whole run on the first bad photo, though, and the exception would come back wrapped in an AggregateException from Wait(). Every caller would then need to handle it. I'd rather keep the current behaviour of trying every file and simply remember that something failed. I'll use a static bool field, reset to false at the start of BackupFiles and RestoreFiles and set to true in both catch blocks. After Wait() returns, each entry point checks the flag. If it is set, the method returns false before touching LastBackup or the flight count, so the previous backup record stays as it was. The upload and download helpers could return a bool instead, but many awaited Upload calls are spread through UploadFiles. Threading a result through all of them is noisier than a flag. Since Wait() blocks until the task finishes, the flag is read after all writes to it, so there's no ordering concern for a single backup or restore at a time.

One edge case: the flag is static. Two backups or restores running at once would share it. The UI probably never starts two at once, but I should check the callers rather than assume it. Also, on restore some files may already be written locally before a later one fails. Returning false doesn't roll those back. It only stops the options from claiming a completed restore, which is the honest outcome here.

The progress bar issue is separate but in the same loops. UpdateProgress receives count++, the value before the increment. With four photos the bar therefore shows 0, 0.25, 0.5 and 0.75 and never reaches full. Switching every call to ++count makes it 0.25, 0.5, 0.75 and 1. I need to change this consistently in the flight, model, spare-part, power and transmitter loops, and update the comment that describes the old sequence.

Callers of BackupFiles and RestoreFiles probably ignore the return value today, since it was always true. They need a look so a false result shows the user an error instead of a success message. The comments above both Wait() calls also need to describe the new return behaviour.

For tests, I'd want to cover a simulated failed upload (one Upload call throwing). The check is that BackupFiles returns false and that LastBackup and BackupLastFlightCount are unchanged. The same goes for a failed download in RestoreFiles. A run after a failed one should succeed, which shows the flag is reset. With N photos, the last progress value passed should be exactly N/N.